Three things in drawing behave wrongly or are not pinned down. `ScreenPointToWorld` should give the point on the z = 0 plane that a screen pixel shows. Today that is only checked at the screen centre, where mistakes hide. After a window resize, the scene should keep its proportions and UI sprites should stay the same number of pixels from the bottom left corner. Neither holds today. Calling `Animator.Play` with a name that was never added should throw `KeyNotFoundException` and leave the current animation running. Tests should lock all three down.

`ScreenPointToWorld` currently calls `Viewport.Unproject` on the screen point with depth 0, using the current camera's projection and view. That returns a point at the near end of the depth range, not on the z = 0 plane. At the screen centre the X and Y happen to match the camera's own X and Y. That is why the existing test passes: it probes (400, 240) and expects (3, 2). Away from the centre, a perspective camera gives a near-plane point that is far too close to the camera position.

I'll rebuild the method on `ScreenPointToRay` and intersect that ray with z = 0: position minus direction times (position.Z / direction.Z). I prefer that to tweaking the depth passed to `Unproject`, because it says exactly what the doc comment will promise. Direction.Z is zero only when the camera looks parallel to the plane; with these cameras looking down -Z that probably never happens. The test moves to the top left pixel, `Vector2.Zero`, and expects (3 − 400/Scale, 2 + 240/Scale). That uses the test's own pixels-per-unit scale and is sensitive to the bug.

On resize, the graphics setup builds `OrthographicProjection` once from the width and height at startup, and its own comment says it is not recomputed on resize. The camera's aspect ratio likewise stays at its old value. So after `SetWindowSize` the scene stretches and UI sprites drift. I'll set `camera.AspectRatio` from `Device.Viewport.AspectRatio` and rebuild the orthographic projection at the start of each camera draw. Then both follow whatever viewport is current, and there is no separate resize hook to keep in sync.

The resize test should create the scene first: the quad, plus a UI `SpriteObject` at (100, 100) drawn at texture scaling 5. The resize then goes in its own `Run`, so the change happens on live objects, followed by two frames. It then samples three back-buffer pixels. The far corner (639, 639) should be background purple. The quad's red corner at (−3.5, 3.5) should land at 320 − 3.5·Scale·4/3, because the vertical scale grows by 640/480. The pixel (95, 535) should be red, just above and left of the UI sprite's origin 100 px from the bottom. The window becomes 640×640 so that the aspect ratio changes clearly.

For the animator, the test starts the repeating "hit" animation. It then asserts that both `Play("walk", 0)` and `Play("walk")` throw `KeyNotFoundException`. The red/green cycle must carry on unchanged afterwards, and freezing must still stop it.